The PDF image block writer's `write` method no longer matches the writer interface, which now tells each writer which rendering pass it is in. The image block writer has to accept that pass information so it compiles and stays consistent with the other PDF writers.

Right now `PDFImageBlockWriter.write` takes the adapter, area stack, transformation stack, the object and `add_objects`. That is the whole signature. The shared writer contract is probably being extended with an `epass_type` argument; other writers such as `PDFWordIndentWriter` are being moved to the same six-parameter form. If I leave this writer alone, it stops implementing `IPDFWriter` and the build breaks. The type lives in `ibex4.constants`, so I need that using directive as well.

I'm only threading the parameter through. The body keeps casting to `ImageBlock` and returning early on null. I don't need the pass here yet, so I'm not adding pass-specific behaviour or another overload. Callers that dispatch through `IPDFWriter` still need a look to confirm they pass the pass type. A test should check that writing an `ImageBlock` with any pass value behaves as before, and that a non-`ImageBlock` object is still ignored.